The HCM 6th vehicle property form no longer builds against the current core library. It still refers to names and signatures that the core types no longer expose: the exception levels, the direction and protected/permitted phase enums, the lane-group item and change-set enums, the project and network types, and the numeric types of the grid row limits. I want the form to compile again and behave as before. That means the same lane-width and approach-width limits, the same direction loops and checks, and the same undoable reset of the blockage/platoon value.

The form is written against an older surface of the core model. In FormCreate it assigns SynchroDesktopSession.ProjectModel.CurrentProject straight to PropFormProject, and its catch blocks raise TExceptionLevel.Critical. The direction loops run from DirectionEnum.Left2 or DirectionEnum.Left up to DirectionEnum.UTurn, and the inner loop steps from SIM_ProtPermPhaseType.eProtected to ePermitted. The reset handler calls BeginTrans and EndTrans on whatever GetNodeNet returns, writes through eLGItem.iHCM6thBlockageTimeOrPlatoonRatio, and flags ChangeEnumsSetEnum.Signal. None of these resolve against the types the sibling HCM forms now use, so the form fails to build.

The sibling forms show the current vocabulary. The bicycle and pedestrian forms cast CurrentProject to SynProject, use elError and elLogOnly for exception levels, use LN_NONE for directions, and cast the active network to CoreNetwork before starting or ending a transaction. I will follow the same conventions here rather than add compatibility aliases in the core enums. Aliases would keep two names for every value alive and hide the drift between the two layers. The mapping is direct: Critical becomes elCritical, Left, Left2 and UTurn become LN_LEFT_TURN, LN_LEFT_TURN_2 and LN_U_TURN, and eProtected and ePermitted become SIM_PROTECTED and SIM_PERMITTED. GetNodeNet gets the same CoreNetwork cast the other forms use. I pass default to EndTrans, which I take to mean no flags, like the empty SetOf another form passes.

Two mappings need more care than a rename. The lane-group item that now carries this value appears to be itHCM6thPlatoonRatio. The field being copied is still called mHCM6thBlockageTimeOrPlatoonRatio, so I need to confirm that this item writes that same field and not only the platoon half. Likewise, ChangeEnumsSetEnum.dirTiming is my best match for the old Signal flag. It should trigger the same recalculation the form relies on when it calls UpdateData afterwards.

The grid rows' MinValue and MaxValue no longer accept float casts, so the limits become int. The values themselves stay the same: 24 to 48 for metric lane width with one decimal place, 8 to 16 for feet with none, and 0 to 1000 for total approach width. The metric tooltip says 2.4 m to 4.8 m while the bounds are 24 and 48, so the row probably interprets the limits in tenths through DecimalPlaces. I keep the numbers exactly as they are and only change the cast, so that interpretation is unaffected.

The main edge case is ordering. All three enum while loops, and the range guards in the two cell handlers, compare enum values with <=, < and >. The lane-group lookup also indexes lngrps with (int)directionId. These only behave the same if LN_LEFT_TURN_2 ≤ LN_LEFT_TURN ≤ … ≤ LN_U_TURN keep the same relative order and numeric values as the old members. The same holds for SIM_PROTECTED sitting before SIM_PERMITTED. I still need to check the enum declarations for that. If the order differs, the loops would silently skip or revisit movements instead of failing to compile.

For tests, the first check is that the form builds. After that, a test should confirm that the lane-width and approach-width rows still reject values outside the same bounds in both unit systems. It should confirm that the conflict check visits every movement from the second left turn through the U-turn for both protected and permitted phases. Finally, resetting the blockage/platoon override should clear the user flag, restore the computed value, be undoable as a single transaction, and refresh the HCM results.